Several places create the COM providers HardBTProvider and VirtualCardProvider by looking up a hard-coded CLSID string at runtime, then casting the resulting instance. This is verbose and repeated, and it hides the provider types behind GUID strings. It should use the interop classes' normal construction instead, with the same behaviour and the CLSID still findable for reference.

Today each call site builds a Guid from a literal, passes it to Marshal.GetTypeFromCLSID, calls Activator.CreateInstance and casts to DPTokensHardBTLib.HardBTProvider. It then reads IsInstalled or calls Authenticate. The other file does the same for Initialize2, and VirtualCardProvider is created the same way with its own CLSID. The interop libraries expose these coclasses, so constructing them with new gives the same COM object. That holds probably only if the interop assembly maps the class to the same CLSID, which still needs a look. If it maps to another CLSID, the behaviour changes quietly. I keep the CLSID in a short comment so a search still finds it.

Order and error handling must not change. ValidateUserOperationCore still runs before the provider is created. Each try/catch still wraps creation, so a missing COM registration still reaches the existing catch. Whatever exception type the new path throws, the broad Exception catch still handles it. The VirtualCardProvider file's import moves from using NorteNor.DP to using static NorteNor.DP, and the untouched code there probably needs to keep compiling. A test should confirm that IsInstalled and Authenticate still reach the provider and that validation failures happen before any COM object is created.